The test boot scene does not hold the Prefs object that the real boot scene has. As a result, every test that needs first-run preference defaults has to create Prefs and step a frame itself. The fix is for a plain boot to have Prefs started with its defaults seeded, the way the game does.

Today BootScene.Build creates the Game Manager, the ControlsManager, the loading screen and the CheatManager, but no Prefs. Tests that rely on the first-run defaults work around this with BootWithPrefs. That helper boots, touches Prefs.Instance to force it into existence, and runs one frame so its Start seeds the defaults. OpenMenu does the same dance inline. The real scene simply holds the object, so the test setup diverges from the game, and forgetting the helper silently leaves the defaults unset.

My plan is to add an active Prefs GameObject at the top of Build, before the inactive managers. Its Start then runs on the first frame, as it would in the scene. I keep it active, unlike the others, because nothing needs setting on it before it wakes. The doc summary should mention it too. After that, BootWithPrefs can go: callers switch to Boot, and OpenMenu drops its own instance and frame, relying on the frames the boot already runs. The level-select and audio tests should still see the defaults, which pins this down.